The debug geometry view colours the four corners of each quad with named colours, but it reaches them through an awkward `.Normal.tuple` conversion chain. That chain doesn't fit the tidier colour API the rest of the engine is moving to, where named colours are used directly. The quad builder should assign Yellow, Cyan, Magenta and Blue straight from `Color32`. With geometry display on, the corners should look exactly as they do now, and with it off the output should not change.

When the quad builder fills its four vertices, each one's `color` is a ternary on `showGeometry`. When the flag is set, the vertex gets a fixed debug colour: yellow for vertex 0 at `min.position`, cyan for vertex 1, magenta for vertex 2, and blue for vertex 3 at `max.position`. Otherwise it gets `min.color`. Each debug colour is written as `Color32.X.Normal.tuple`. It is unclear what `Normal.tuple` adds. It is probably a leftover adapter from when the vertex colour field wanted a different shape than a `Color32`. Elsewhere the colour types are being cleaned up: component names are read as R/G/B, named colours use normal casing, and a Blue entry is being added. So this indirection is the odd one out.

I could keep some conversion helper alive just for this call site, but that keeps the awkwardness going. The cleaner fix is to use `Color32.Yellow`, `Color32.Cyan`, `Color32.Magenta` and `Color32.Blue` directly. That works only if the vertex `color` field and `min.color` are both `Color32`-compatible, because both branches of the ternary must agree on a type. I still need to check that `Color32` actually exposes all four of these as static values, Blue especially. I also want to grep for any other `.Normal.tuple` uses that will break once the old path goes away.

Everything else in the vertex setup stays as it is: `position`, `uv`, `vertexIndex`, `methodID` with its `YAxisUpOrientation` term, and `vertexPosition`. A test should build a quad with `showGeometry` set and check that the corner colours come out in the order yellow, cyan, magenta, blue. It should also check that with the flag cleared every vertex carries `min.color`, and that the other vertex fields are unchanged.